The local array that holds the pieces of the profile field is named `ArrPassXmlVar`, which suggests passwords or XML. It actually holds the profile name, version and domain split out of `sProfileName`. That misleads anyone reading or changing this parsing code. Please give it a name that says what it holds, and keep the parsing behaviour exactly the same.

Inside the branch that parses `sProfileName`, the code splits the string on "##@@##", dropping empty entries, into a string array. With two or more parts it takes the first as the profile name and the second as the version, and the third becomes `DomainName` if there is one, otherwise empty. With exactly one part it keeps that part as the name and empties the version and domain. The comment above already describes this, but the variable is called `ArrPassXmlVar`, which suggests passwords or XML and has nothing to do with profile parts. I'll rename it to `ArrProfileParts` at its declaration and at every use in this block. I don't want to take the bigger step of pulling the parsing out into a helper, because the goal is a pure rename with no change in behaviour.

Nothing else changes: the separator, the `RemoveEmptyEntries` option, the length checks and the fallbacks all stay as they are. Because `RemoveEmptyEntries` is used, an empty middle segment moves the later parts forward, and this rename does not touch that. I should probably search the rest of the method for other uses of the old name so the build does not break. A test could check "a##@@##2010" giving "a", "2010" and "", plus single-part and three-part inputs, before and after the rename.